The directory services client cannot reach several lookups that the directory service contract now offers: fetching users or groups for many search terms in one call, and finding users by their distinguished name. Callers have to loop over single searches or cannot do the lookup at all. The client also still uses the old request delivery categories, which have been reduced to two: send to any one node, or broadcast to all. Directory registration must keep reaching every node, and ordinary queries should go to any node. The client should expose the new lookups and follow the new delivery model.

Right now the proxy sends AddDirectory with RequestDeliveryType.BroadcastAll, and so does the re-broadcast inside GetResponse. That re-broadcast happens when a node answers "ConfigurationRequired"; after it, the call is retried recursively. Every other call uses the default of GetResponse, which is RequestDeliveryType.Standard. The enum is being cut down to AnyNode and Broadcast, and the other client proxies (CMX, EJBCA, heartbeat, revocation checker) are moving their defaults to AnyNode, so these old names have to go. The mapping follows what each call needs. Registering a directory has to land on every node, so BroadcastAll becomes Broadcast, both in AddDirectory and in the re-broadcast. A query only needs one node to answer, so the default becomes AnyNode. A node that lacks the directory still asks for it through "ConfigurationRequired", and the retry passes the caller's delivery type through unchanged.

The directory service interface probably gains the batch user lookup, the batch group lookup and the lookup by distinguished name, since the proxy implements it with inheritdoc members. The batch methods take a DirectoryBulkSearchRequest, and the DN lookup takes the existing DirectorySearchRequest. I route all three through GetResponse with the default instead of calling the transport directly. That way they get the same null check, action naming from the expression, and configuration re-broadcast as GetUsers and GetGroups. They should not broadcast, because a read answered by many nodes makes no sense.

I still need to confirm that IDirectoryService and the remote service side really declare these members with matching signatures, and whether anything else in the project still refers to the removed enum values.

A test should check that AddDirectory and the configuration retry go out with Broadcast and that every query, including the new ones, goes out with AnyNode. It should also check that the new methods send the action names derived from their expressions, that a null request is rejected before anything is sent, and that a "ConfigurationRequired" answer leads to one re-broadcast followed by a retry.